The confirmation dialog is unusable. It has no captions, no layout and no sizes, and every control is piled straight onto the form, so the labels and buttons overlap in a corner. None of the buttons closes the dialog with a result, and confirming never records that the user agreed.

It should behave as a proper yes/no/cancel prompt. It needs a header at the top and the question in the middle with room for extra info below it. Along the bottom it needs "Ja", "Nein" and "Abbrechen" buttons. Enter should confirm and Escape should cancel. Callers rely on the answer.

Right now `InitializeComponent` in `ConfirmationDialog` only constructs the labels, panels and buttons and then adds all of them directly to the form's `Controls`. The panels are empty containers, and the labels and buttons sit inside nothing. No `Dock`, size, text, `DialogResult` or event handler is set, and the form has no client size, border style or start position. The file also imports `System.Collections.Generic` and `System.IO.Ports`, which nothing here uses, but lacks `System.Drawing`, which the layout needs for `Size` and `ContentAlignment`.

I want to nest each control in its intended container and let docking do the layout, the same way I'm laying out the browser and calibration forms. `headerLabel` fills `headerPanel`, which docks to the top at 44 pixels. `messageLabel` fills `messagePanel`, with `infoLabel` docked to its bottom at 28 pixels. `buttonPanel` docks to the bottom at 48 pixels and holds the buttons. `confirmButton` and `optionButton` dock left at 140 pixels each, `cancelButton` docks right, and `spacerPanel` fills the gap. Absolute locations would be the other option the bare control list suggests, but they would break as soon as a translated caption or font changes size.

Docking order is the subtle part. WinForms docks controls in reverse of their order in the collection. So on the form I add `messagePanel` first, then `buttonPanel`, then `headerPanel`, which lets the top and bottom bands claim their space before the fill. The same logic applies inside `buttonPanel`. I add the spacer, then cancel, then option, then confirm, so the buttons read left to right as confirm then option, with cancel on the right. In `messagePanel` the fill label goes in before `infoLabel`.

For behaviour, the three buttons get `DialogResult` values of `OK`, `No` and `Cancel`. `AcceptButton` and `CancelButton` point at confirm and cancel, so Enter and Escape work. A click handler on `confirmButton` sets `Confirmed` to true. That property is presumably declared in the other part of the partial class, and I still need to check that it exists and has a setter. The form becomes a `FixedDialog` centred on its parent at 520 by 240. The German captions are defaults. Whether the `Translator` field `bhj` replaces them at runtime still needs a look, and I leave that field as it is. I also add a summary comment mapping the three buttons to their roles, since the button names alone don't make the OK/No/Cancel split obvious.

A test should show the dialog modally and check three cases. Pressing Enter or clicking "Ja" should return `DialogResult.OK` and set `Confirmed`. Clicking "Nein" should return `DialogResult.No` and leave `Confirmed` false. Pressing Escape should return `DialogResult.Cancel`. A layout check should confirm that the header sits above the message area and the button row sits at the bottom. It should also check that confirm is left of option, that cancel is flush right, and that no controls overlap.